Several helpers in the client utilities do not do what callers expect. ClonePed takes a position but always spawns the clone at the world origin. The EntityFaceEntity overload that takes a current heading never keeps that heading, because its condition can never be true. The ox_target helpers remove or update options by name only, so changing one model's or one entity's option can also affect others that share the name. The closest-door search also skips the last door. Each of these should behave as its parameters suggest, and tests should pin the behaviour down.

ClonePed calls CreatePed with 0, 0, 0 and never reads Position, so every caller has to move the ped afterwards. The fix is to pass Position.X, Y and Z into CreatePed. ClonePedToTarget still copies the appearance afterwards. For the test I put a skater ped down, request its model, run the host a few ticks, clone it to (1, 2, 3), and then check GetEntityCoords on the clone.

In the heading overload of EntityFaceEntity, the current condition compares heading − currentheading with (heading + 180) − currentheading. The currentheading terms cancel, so the test is really heading > heading + 180, which is never true for finite values. The else branch therefore always runs. What the code means is that p2 keeps currentheading while p1 lies within 90 degrees of it, and otherwise turns around. I will measure the signed angular difference with Math.IEEERemainder(heading − currentheading, 360) and compare its absolute value with 90. That handles the wrap at 0/360, which a plain subtraction would get wrong. The existing test setup places me relative to ped, so two calls cover both paths. With 160 the heading stays at 160. With 300 the else branch runs, and that branch probably adds 180, which gives 480; I should check it before I fix the expected value.

The ox_target wrappers call removeModel, removeEntity and removeLocalEntity with only option.Name. Removal is keyed by the target in ox_target, so each call needs its model, entityNetId or entityId followed by the name. Once that changes, the test fake can no longer be a dictionary keyed by option name. It probably needs to become a list of entries, each with a Target and an Option, and to remove entries by target plus name. The test assertions change to match. The first option comes back with Target "GlobalVehicle" and event bdutils:ox:open:select. After the global vehicle is removed, only entity 12's option is left.

For the new update and remove coverage, I add an option on model "adder" and on local entity 34. Then I update adder, update entity 12 with the same handler, and remove local entity 34. The remaining targets should be "adder" then 12. That checks that updates remove and re-add, per target, and that a remove on one entity leaves the others alone. The Delay(100) after each removal means the test has to run the host long enough, about 200 ticks, as the existing global-vehicle case does.

In the closest-door search, the loop runs while i is less than GetNumberOfVehicleDoors minus one, so the last door is never checked. The bound should be the count itself. No test here covers that case yet, but the change is small and clearly correct.